The accessory info sub-window subscribes to AccessoryDataMgr and ActorDataMgr events each time it opens, and never unsubscribes when it closes. The hero-info-mode handler is even added twice per open. Reopening the window piles up duplicate handlers, so events fire repeatedly and closed windows keep reacting. Each open should leave exactly one live subscription per event, and closing should remove them all.

Right now OnProcess_Open hooks OnChangedSelectAccessoryData, OnSellAccessory, OnChangedSellMode and OnChangedHeroInfoMode. It hooks OnChangedHeroInfoMode onto ActorDataMgr.eventChangedHeroInfoMode twice. OnProcess_Close only yields, so nothing is ever removed. After n opens, each handler is probably attached n times, the hero-info one 2n times. The window also keeps receiving events after it closes.

I'll drop the duplicate add and mirror the four subscriptions with matching -= in OnProcess_Close. That keeps the pairing next to the open logic, which is better than guarding each += with a pre-emptive -=, because that would hide the missing cleanup instead of fixing it. A -= on a delegate the window never added does nothing in C#, so closing without a matching open does no harm. I'll update the summary comment so it states that close unsubscribes. A test should open and close the window several times, raise each event once, and check that each handler runs exactly once while open and not at all after close.